A non-base point that lies near the border of a spatial index cell can be given an access point on a link in its own cell, even when a link in the neighbouring cell is closer. The access point should always sit on the truly nearest link, wherever that link is indexed. The existing tests never catch this. Their network helper uses a fixed boundary much larger than any test network, so the network probably ends up in very few cells. The tests should run on realistic extents and guard against the wrong snap.

The `Network` helper in the tests always calls `SetBoundary(-1000, 1000, -1000, 1000, 0, 0, 0.001)`. It does this whatever segments it is given. The test networks span a few hundred units at most, so the index cells built from that boundary are probably coarse next to the links. A point is then rarely near a cell edge with a closer link across it, and the nearest-link lookup is never pushed past the point's own cell. I want the boundary taken from the segments themselves. The x range should come from the min and max of `s[0]` and `s[2]`, and the y range from `s[1]` and `s[3]`. Then every test using the helper runs on a grid fitted to its data. I prefer this to a special boundary for one test, because the other cases then also run on realistic cells. An empty segment array would make `Min` throw, but no test builds a network with no links.

For the regression case I add non-base point 10 at (130, 198). Its nearest link is the one along y = 200, which it should reach in the cell next to its own. It must become the third access point, after 7 and 9, at exactly (130, 200). The other points' assertions stay as they are, but they now run under the tighter boundary.

On the library side, I probably need the nearest-link lookup to keep checking neighbouring cells while a closer link could still lie across a cell edge. I still need to look at how that lookup is written before I change it.